Every data-access method in our controllers builds its MySQL connection from a connection string typed directly into the code, and the same few strings are copied into dozens of places across many controllers. When a database moves or its credentials change, someone has to find and edit every copy by hand, and pointing a test or staging deployment at different servers means editing source. I want all connections to resolve their connection string through one shared place, so it can be adjusted centrally. Current production behaviour must stay exactly the same.

Right now each method in this controller opens its own `MySqlConnection` with a literal connection string. Most name the `lession_learnt_from_mistakes` database. `GetUserNameDetails` targets `helpdesk_it` on the same server. `LoginCheck` targets `helpdesk_it` on a different server. The sibling controllers follow the same pattern, pointing at `his_db`, `helpdesk_it` or, in one case, a `HIS` database with its own user and password embedded in the string. Nothing is shared, so the strings can only change by editing each call site.

The cause is simply that no seam exists between "which database this method means" and "what string actually gets used". I want to add one, keeping each method's intent readable and the change easy to review. My plan is to keep every existing literal exactly where it is and pass it through a single shared helper before handing it to the `MySqlConnection` constructor. The literal then acts both as the default and as a stable key the helper can recognise. If the helper returns its input unchanged, behaviour is identical to today. Any environment-specific mapping or override lives in one method.

I considered two alternatives. One is moving each string into named entries in the application config and reading them by name. The other is a factory that returns a ready `MySqlConnection`. Both are cleaner in the long run, but they force me to invent names for every distinct string. Each call site's shape would also change across many files, in code with almost no tests. Wrapping the literal is mechanical, touches only the argument, and keeps the construct/open/close structure of each method as it is. A later move to named config entries can happen inside the helper without touching the controllers again.

There are a few edge cases. The strings are not uniform. In this file, `LoginCheck` uses a different server from the other methods, and elsewhere the same `helpdesk_it` database appears on different servers in different controllers. The helper must not normalise or merge them. It has to treat each string as given and fall back to returning it when it has no override. The call also runs at construction time, and construction is inside the `try` in some methods (the insert and update ones) but before it in others (`Get_Lession_Learnt_Details`, `LoginCheck`, `Get_Assigned_Departments_Submitted_Data`). If the helper ever threw, those methods would surface the failure differently, so it should not throw for unrecognised input. Strings that carry a password also need to pass through intact.

The same wrapping has to be applied in every controller that constructs a connection, not just this one. The helper itself needs to exist as a static method on a shared class reachable from the `EVVOTEC.Controllers` namespace. I still need to check whether such a class already exists and whether anything besides controllers opens connections directly. A project-wide search for connection construction with a bare string literal should come back empty afterward.

A test should pin down three things. With no override configured, the helper returns its argument byte-for-byte, including strings with trailing semicolons and passwords. With an override for a given string, that override is returned and unrelated strings are untouched. A source-level check, or at least that search, should confirm that no `MySqlConnection` is still built from a raw literal, so new code doesn't quietly bypass the shared path.